Several group and scaling actions on the main form misbehave. Scaling a group of items does not take its origin from the true lowest corner of the selection, and some items are left unscaled. Removing the last item from a group leaves the group view with an invalid filter. Removing an item from a group can read the wrong header and stop before the work after the removal is finished. Renaming a group fails silently when something goes wrong, and one dialog is never released. All of these should work as a user expects, with failures reported.

The group scale step first scans the selected rows for a minimum corner, but the checks are nested. minz is only updated when the row's x is also at or below minx, and miny only when both x and z qualify. So the corner found is not the lowest point on each axis; it depends on row order and on whether one row happens to be lowest in x. I want three independent checks so minx, minz and miny are each the true minimum over the selection. I keep the existing comparisons as they are, <= for x and z and < for y.

The second loop skips the reference row with xn != minx && zn != minz && yn != miny. Any row that shares even one coordinate with the corner fails that test and is never scaled. That is wrong once the corner is a real per-axis minimum, because many rows will share one axis with it. The intent is to skip only the row that sits exactly on the corner, so the condition becomes "differs in at least one coordinate", using || instead of &&. A row exactly at the corner is still left alone, which is correct because its offset is zero anyway.

The group filter is built in several places as "ZoneItemID in (" + list + ")". When a group's ID list is empty, for example after removing its last item, that gives "in ()", which is not a valid filter expression. I don't want each caller handling this separately, so I'm adding one small helper. It returns "ZoneItemID = 0" for an empty list and the in-list form otherwise. It's used at the new-group, add, remove, and selection-changed sites. No real item has ID 0, so an empty group shows no rows. The site near the end that filters on currGroup is left as it is; whether that list can ever be empty there still needs a look.

In the remove-from-group handler, the zone key is read from Header2lbl and split on commas, but the zone belongs to Header3lbl. I'm switching to Header3lbl. In the loop that deletes the matching zone row, return leaves the whole method, so any work after the loop is skipped whenever a row is deleted. A break stops the search but lets the rest of the handler run. I should check that this remaining code is really meant to run after a deletion.

Two smaller fixes. The dialog f3 is shown and then abandoned, so it gets a Dispose after its result is used. In rename, the empty catch hides any failure from UpdateGroupName, and the user sees nothing happen. I'll catch the exception and show its message with the title "Rename Group". I'm not trying to work out every possible cause.

For tests, I want to remove the last item from a group and assert that bindingSourceGroups.Filter is exactly "ZoneItemID = 0". For scaling, I want to select two items whose lowest values are on different rows, press scale, and check the moved row's coordinates against hand-computed values. That pins down both the per-axis minimum and the fact that a row sharing one coordinate with the corner is still scaled. The existing group tests should keep passing, including the one that checks the in-list filter when a group is selected.